In the event info popup, the loop that builds event tabs from the game's event data names its loop variable `json`, even though each entry is a key/value pair of event code to event fields. The name misleads anyone reading the tab-building logic, including the gold-bonus skip, the tab-count limit and the initial-selection check. Rename the variable so it describes what it holds, with no change in behaviour. This belongs to a wider cleanup of misleading local names in the UI code, so readers can trust what names say.

Right now the foreach in UIPopupEventInfo walks lormevex.GAME_DATA.c_EventDatas as KeyValuePair<string, Dictionary<string,string>> and calls each pair `json`. Only `.Key` is ever read in the hunks I'm touching. It is used to skip EVT_WORLD_GOLD_BONUS and EVT_STAGE_GOLD_BONUS, to guard on a non-empty code while cbxCate.Count > evtIndex, to push into eventCodes, to set isChecked when it equals eventCode_p, to pick button sprite names in the switch, and to set _categoryNum. Nothing about these pairs is JSON at this point, so the name hints at parsing that isn't happening here.

I'll rename it to `eventEntry`. That fits a dictionary entry keyed by event code. Renaming the key to something like `eventCode` would need a deconstruction or a local, and that's more change than a readability pass calls for. I'll touch every use: the gold-bonus skip, the tab guard, the Add, the isChecked comparison, the switch and the _categoryNum assignment. I'll also check the lines between the visible hunks, inside the switch cases, for any other reference before compiling. The compiler will catch any I miss anyway, since the old name will no longer exist.

The behaviour must stay identical. That includes the quirk the comments describe: if eventCode_p matches nothing, _categoryNum stays 0 and the first tab opens unchecked. I'm not fixing that here. The same cleanup is renaming misleading locals in UIShopPanel, and that doesn't affect this file. A test would open the popup with a known code, an unknown code and more events than tabs, and confirm the same tabs, checks and selected category as before.